The headless runner steps frames as fast as it can, so a run never keeps to real time. This matters now that online races are played against a real peer over the network, where heartbeats and message timing depend on the wall clock. By default the runner should pace frames to wall-clock time. Tests that only replay scripted input should be able to opt back into running frames unpaced with a `--fast` switch.

Right now Main reads arguments in pairs, stopping when no value follows, and the frame loop advances Time by FrameTime with no regard for real time. So 80 seconds of race finish in a fraction of that. Once a peer on a local net is involved, its timers run on the wall clock, and the runner would outrun them. I'll start a Stopwatch before the frame loop. Before each frame, if frame * FrameTime is ahead of the elapsed time, I'll sleep for the difference. That way we never rush ahead, and if frames run slow we simply don't sleep.

For the opt-out I need a valueless flag, so the pair-wise parse has to change. When I see "--fast", I'll set the flag and step i back by one so the loop's += 2 moves only one place. A last option with no value now gets an empty string instead of being skipped. That may matter for options that parse numbers, so it probably needs a look. The existing race test should pass --fast so it keeps its speed, and it should still see the same countdown and item output.